The "no owning touch" value for spawnPosTouchId is written as the bare number -876 in several places, including the reset in this file and the checks in the touch handler. Give it one shared name so resets and comparisons cannot drift apart. Also tidy the oddly named process array.

Today the reset path clears PhoneStateValue.PhoneStateValues and sets PhoneStateValue.spawnPosTouchId to -876. The touch handler compares against that same literal to decide whether the next active touch takes ownership of the ripple. It also writes it back when the owning touch lifts or when no phones remain. The sentinel's meaning lives only in a comment. If one site ever used a different number, the first-touch ownership check would silently stop matching and no touch would own the ripple. I am referring to a named constant on PhoneStateValue, DEFUALTTOUCHID. The spelling is odd, but that is the name the other sites use, so every site has to use it exactly. Its value should stay -876 so behaviour does not change; that definition still needs a look.

Separately, in the block that kills running pqtable_server_release processes, I am renaming the local array pqtable_Process to serverProcesses. The kill loop works the same. A test should check that after the reset spawnPosTouchId equals the constant, and that the first touch after the reset takes ownership.